PDF output from this class works on Windows but fails on Linux and other non-Windows systems. There PdfSharp cannot get fonts through GDI, so documents cannot be drawn. Non-Windows users need to be able to produce the same PDFs, with any requested font family drawn using a common system font in regular or bold. Windows behaviour must stay as it is.

Right now ClsPDFSharp creates a PdfDocument and draws text with XFont. It relies on PdfSharp's default font lookup, which goes through GDI. Off Windows there is no GDI, so creating a font fails and no PDF comes out. The fix belongs in PdfSharp's hook for this, GlobalFontSettings.FontResolver, which takes an IFontResolver. It should be set once per process, before any font is built. A Shared Sub New on ClsPDFSharp is a good place, because it runs before the first instance creates its document. I decide whether I am off Windows by checking gstrPathSep against "\". That avoids new platform-detection code. I also only install the resolver if none is set yet, so I don't overwrite one that something else has already registered.

The resolver itself is simple. Every family maps to DejaVu Sans, regular or bold, and GetFont reads the .ttf bytes from /usr/share/fonts/truetype/dejavu/. I accept the limits. Italic is dropped, and all families look the same. The fixed path assumes a Debian-style layout, so on a system without those files GetFont will throw at render time. That is probably acceptable for now, but it is worth noting. A test should run on Linux and produce a PDF with both normal and bold text without an exception. It should also confirm that on Windows the resolver is left unset.